Code outside the main editor window needs to read and set two pieces of its state: whether closing the app has already been confirmed, and the ten per-slot shipping/bidder-restriction strings. Today both are locked inside the form, so that work cannot be moved elsewhere.

In MainForm, EndingConfirm (the flag that records a confirmed exit) and ShipLink (an array with upper bound 9, so ten slots, indices 0 to 9, used for the region-restricted auction flag and bidder limits) are both Private. Other partial pieces of MainForm can use them, but separate classes in the project cannot. That is probably why some of the work around the form, such as saving window state or other helper dialogs, would have to stay inside the form. I'm changing only their access level, from Private to Friend, rather than adding property wrappers or making them Public. This opens them to the assembly only, and keeps the field names and the array size unchanged.

The type and bounds stay the same, so existing code inside MainForm behaves exactly as before. I still need to check which callers will now use these fields directly, and that none of them writes past index 9. I also need to check that nothing resets EndingConfirm at a point that would skip the exit confirmation. A test should pin down that another class in the same assembly can read and set both fields. It should also confirm that the exit confirmation and the ten ShipLink slots behave as before.